The menu tests exercise sign-in, the friends leaderboard and the challenge player list, but they stop short of the things a player actually notices. Nothing confirms that the next start of the game signs back in to the online board under the kept name and to the same account. The Facebook friends board is checked for who is listed, never for where the player stands among them. The challenge player list is checked for its first row only, so extra entries would slip through. These behaviours should be pinned down from the menus, the way a player reaches them.

Today the sign-in menu test stops once the name is stored locally and on the server account. The sign-in check that I am replacing, "signing in the same name again gives the same account", drove `AccountService` directly rather than going through the screens. I would rather prove it the way a player meets it. I note the `UId`, call `Restart()`, open the mode hub and the Copycat board, and let two frames run for the answer to arrive. Then the board should read "Alexandrina Lo" and `AccountService.Instance.UId` should be unchanged. That shows the kept name is both sent and matched to the same account, not registered as a new one.

For the Facebook leaderboard, the player has no results of their own, so a local rank would mean nothing. Before opening the board I give the current account results with `Server.Instance.SetPlayerData(GameNetwork.CurrentUId(), ...)`: a score of 1000 on map 1 and 70 in the second dictionary. Against the friends already seeded, the high-score line should read "Rank: 2" and the time-mode line "Rank: 1". The checks that Bob tops the list and Carol stays hidden still hold. This probably also confirms that the rank is counted among friends only.

For the challenge player list I keep the Row1 Bob check. I also assert that no Row2 exists, so stray entries, probably the player themself, would fail the test. I capture `Show()` once and reuse it for both assertions. Other lower-level tests for the same behaviour, such as the network rank ordering, are going away, so these menu assertions carry that coverage now.